Per-record access rules stored in a separate record-access table are not enforced. A database can be set up so that each record lists roles, through a user tag and a rights tag, with rights per role. But when the database uses the separate-tables authorization type, the engine does not answer access checks from those entries. Role-specific rights should decide whether a role can reach a record, and the database's default access should apply to roles that are not listed. Without this, record-level restrictions configured this way do nothing.

Today both `AccessStatement` and `HasAccess` build their role-based checks only when `databaseInfo.AuthorizationType == AuthorizationType.VISIBLE`. The role list comes from `Groups` plus the given user. A database configured with `AuthorizationType.SeparateTables`, which is the setting that goes with `AuthorizationUserTag` and `AuthorizationRightsTag`, never reaches that code. The record-access entries written for it are therefore ignored. The branch is gated on the wrong enum value. I'm switching both guards to `SeparateTables` rather than also accepting `VISIBLE`. The logic inside those branches is built around the separate access table, so keeping the old value would keep sending another authorization mode down a path that doesn't fit it. Anything else that still compares against `VISIBLE` for this purpose needs a look.

Nothing inside the branches changes, so the way rights values are turned into access stays as it is. What I want pinned down is the observable behaviour. I'll write one record with a title, role "editors" with rights 3 and role "guests" with rights 0, then ask `HasAccess` about editors, guests and an unlisted role under two defaults. With `AuthorizationDefaultAccess` at `Full`, only editors get through, and `ReadRecord` without a user throws `NoRecordReadAccessException`. With the default at `Read`, editors and the unlisted role get access and guests stay blocked. Comparing the two defaults shows that a rights value of 0 on a listed role denies access no matter what the default is, and that the default governs roles that aren't listed.